The countdown timer and health bar drawing code in the HUD uses confusing local variable names. In the timer, "Small" means the tens digit and "Big" means the ones digit, and the hundredths of a second are called "fantaseconds". In the health bar, "yellowHealthOn" reads like an on/off flag, but it actually holds a texture column index of 0, 1 or 2. Anyone changing this code has to work out the meaning again from the arithmetic. Please give these values names that say what they hold, and keep what appears on screen exactly the same.

The timer block runs only while Game1.makeBelieveTimer is above zero. It splits the millisecond count into minutes, seconds and hundredths, and then splits each of those into two digits. Each digit is drawn separately with hudFont at a fixed x position: 980 and 1018 for minutes, 1070 and 1108 for seconds, 1160 and 1198 for hundredths, with colons at 1056 and 1146. The names for these digits are backwards from how people usually think of them. minutesSmall is minutes / 10, so it is the tens digit, and minutesBig is the remainder, so it is the ones digit. The comment has to explain "Small is the tens digit and Big is the ones digit", which shows the names are not doing their job. "fantaseconds" is an unclear word for what is really the hundredths of a second.

The health bar has the same problem in a different form. yellowHealthOn starts at 0. It becomes 1 when Health is below 0.66 of MaxHealth, and 2 when it is below 0.33. It is then used as the x coordinate of the source rectangle in the slivers texture. It is a column index, not a yellow-health switch. At value 2 the bar is in the lowest band, so the name is misleading as well as vague.

I will rename the values by their role. The digit pairs become minutesTens/minutesOnes, secondsTens/secondsOnes and hundredthsTens/hundredthsOnes. fantaseconds becomes hundredths. yellowHealthOn becomes healthColorColumn. I considered replacing the digit split with formatted strings such as ToString("00"). I am keeping the split because each digit is placed at its own x position, probably to keep spacing fixed in a font that is not monospaced. Changing that would change the layout, which is beyond a naming cleanup. The comments need updating too. The timer comment no longer needs to explain Small and Big, and the health comment should name healthColorColumn and keep its notes about the 33% check winning and column 4 being the empty slot.

Several edge cases depend on the arithmetic staying exactly as it is, and renaming does not touch it. Minutes above 99 still produce a two-digit tens value, as the comment says. The border still swaps on hundredths > 50 above 10000 ms. Under 10000 ms, the strict comparisons still leave hundredths of exactly 0, 25, 50 and 75 on the first frame rectangle. The health thresholds keep their strict less-than checks against 0.66f and 0.33f. The white flash branch using HealthFlash and WhiteHealthTimer does not read this variable and stays as it is.

These locals are scoped to the draw method, so I don't expect references elsewhere in this file. I will still do a project search for the old names before finishing. The same kind of cleanup is happening in other drawing and shooting code: eye cells, blast areas, trail alpha, wall offsets. I will keep the naming style consistent with those files, but nothing there depends on these locals.

Because this is only a rename, a test should confirm the output has not changed. For a timer value of 125430 ms, the drawn digits should be 0, 2, 0, 5, 4, 3 at the same positions. For 9990 ms, hundredths of 99 should select the first border rectangle. For health at 65% and at 32% of max, the sliver source x should be 1 and 2 respectively, and at exactly 66% it should be 0. If rendering is hard to check directly, a build plus a visual check of the HUD at these values is enough.